The launcher tests build the launcher scene's objects by hand before every boot: the version label, the cover with its chapter pictures, and the buttons for chapters 2 to 4 with their ids and positions. The menu and minigame tests do the same for their own scenes. This copies knowledge of each scene's contents into the tests, where it can drift from what the game actually expects. Tests should get a scene's objects whenever the game loads that scene, with no per-test construction, so they read as a player's actions alone.

Today `LauncherScene` creates `TextVersion` with a `GUIText` and `Cover` with a `MeshRenderer` and a `LauncherCoverScript` holding four 1×1 textures. It also creates `Chapter2` to `Chapter4`, each with a `BoxCollider` and a `ButtonScript` whose `id` is set and which sits at `(id * 2 - 6, 1, 0)`. Three tests call it right after `Server(...)` and before `Boot<LauncherEntryPoint>("BetaLauncher")`. The menu tests have `MenuScene` plus an `OnLoad` hook on `EnginePlayer.LevelLoaded`, and the minigame tests pass `Build` lambdas into `Scenes.OnLoad`. Each of these is a private copy of one scene's layout, and each test file wires it up in its own way.

Those other files are moving to a shared start (`NewGame()`, a parameterless `StartMenu`), so the objects are probably supplied wherever the harness loads a scene. I will drop `LauncherScene` and its three calls rather than turn it into an on-load hook of its own. A launcher-only hook would keep the duplication that the other test files are getting rid of. The boot call and the assertions stay as they are.

The risk is in what the tests rely on from those objects. `ClickOn` finds a button by name and projects its position through `Camera.main.WorldToScreenPoint`, so the chapter buttons still have to exist under the same names and land on screen where a click hits their colliders. The cover still needs a texture for each chapter it can show. The server-down test also boots the launcher, so it needs the same objects even though it clicks less. I still need to check that "BetaLauncher" gets its objects in time for the launcher's first lookups. Until now they existed before the boot, not after a load event. The three tests, left as they are apart from the removed setup, should still pass: the version shown, the pages opened from the server's values, and the defaults kept with the error logged.